Any screen that asks for the nurse list crashes, because `GetNurses` still throws "not implemented". Callers should get the active nurses, ordered by name, with their serial number, name and user code. They should also be able to narrow the list with extra conditions.

Today `GetNurses(strWhere)` only throws `NotImplementedException`, so every caller of it fails. Related classes are getting real queries through `DataHelper.GetTable`, and this one should match them. The method returns the `NURSE` rows with `NR_ACTIVE = 'Y'`. It selects `NR_SLNO` and `NR_NAME`, and exposes `US_CODE` as `UserCode`, which is probably the column name callers bind to. Rows are ordered by `NR_NAME`.

The parameter is a SQL fragment, not a value, so the `@p0` style used elsewhere does not fit without changing every caller. I append it after the active filter, which means each condition must begin with AND. I will record that contract in a doc comment. An empty string should give all active nurses, but a Nothing value needs a look at what the concatenation does. Callers still need a check that they really pass AND-prefixed conditions. A test should pin the active-only filtering, the name ordering, the `UserCode` column, and narrowing by an AND condition.